The function plotter draws each expression by sampling it inline inside the drawing loop of MainWindow. The curve-splitting logic sits in a local closure that mutates a shared point list. Because of this, it can't be reused or checked apart from the canvas, and the plotting block is hard to read. The same plotting behaviour is wanted, available as a standalone piece that the window code can call and that a test can exercise directly. The nested chat-session class should also carry a shorter name.

Right now each expression is sampled at 721 points, from 0 to 720 inclusive, across left..right and mapped through Sy. A local Flush closure ends the current polyline in three cases: a sample is not finite, it lies beyond four plot heights, or it jumps more than 0.8 of the height from the previous sample. A run with only one point is discarded. Because Flush both builds the list and adds a Polyline to plot.Children, the splitting rules can't be tested or reused without a live canvas.

I'll move the sampling into a static iterator, Trace. It takes the evaluator, the x range, the y-mapping function, width and height, and yields each PointCollection run. The caller then just wraps each run in a Polyline with the same brush and a StrokeThickness of 2.3. An iterator fits better than returning a list of lists, because the break-and-restart logic maps directly onto yield return. The thresholds, sample count and rule that a run needs more than one point all stay exactly as they are. One point to watch is that a fresh PointCollection must be created after each yield, so that collections already handed out aren't changed afterwards.

A test on Trace should pin down several cases:
- a smooth function gives one run of 721 points, and the first and last x values are 0 and width;
- a function with a pole, such as 1/x over a range containing zero, splits into two runs;
- NaN samples break a run;
- an isolated single finite point produces no run.

Separately, StudyChatSession becomes StudyChat. Every reference to it elsewhere still needs checking and renaming.